Parts of JobModel are hard to follow because local names say the wrong thing. In TakeAidJob the waiting actor is called "taker" and the requesting actor "unit", when they are really the victim and the rescuer. The job-store code calls its BuildProxy lists "logs" and each entry "log". The fall-down notification also casts an actor to an event-listener interface it probably already satisfies. I want these spots to read accurately, with exactly the same behaviour, so later work on aid and job assignment does not start from a misreading.

TakeAidJob walks m_AidRelationDic looking for the first entry whose value is zero or less, which marks an actor still waiting for help. It keeps that key in a local named taker. It then looks up the unit for the caller's id as unit and the unit for taker as owner. If both exist and FindPath from unit to owner succeeds, it writes the caller's id into the dictionary under taker and returns taker. Otherwise it falls through and returns 0. The names invert the roles. The key is the actor being helped, and the caller is the one doing the taking. Anyone reading "owner.Position" or "m_AidRelationDic[taker] = id" has to work out the reverse mapping themselves. I'll rename them to victim, rescuer and victimUnit, which matches the comment already there about the victim being reserved only when a path exists.

The job store has the same kind of problem. m_JobStore maps a type to a List<BuildProxy>, yet the add, remove and selection code all bind that list to logs, and the selection code binds each element to log. Nothing about these objects is a log. They are build proxies with IsoPosition, PathDistance and HasAnyValidJob. I'll rename them to builds and build in all three places so the selection loop reads as picking buildings. The scratch list is already called m_TempBuilds, and that fits the new names.

In the fall-down loop, the instance comes from GetUnit<IActor>, and the code casts it to IEventListener<ActorProType> before calling DispatchEvent. I plan to drop the cast and call DispatchEvent on the IActor directly. This only works if IActor exposes a DispatchEvent that takes ActorProType. I still need to check that IActor inherits or declares that member, and that no other DispatchEvent overload on IActor makes a call with a null second argument ambiguous. If IActor implemented the listener interface explicitly, the cast would be needed and I would keep it. I'll let the compiler settle that, and check that the call still binds to the same method.

I'm choosing renames and not restructuring, for example pulling the path check into a helper or changing the zero-or-less sentinel. The goal is readability with no change in behaviour. Moving logic would widen what has to be reviewed, for no benefit to this task. The comparisons stay exactly as they are: the 0 >= pair.Value test, victim > 0, the FindPath flags, the UpdateActorAi call that happens only on add, and the Manhattan distance taken from home. The enumerator is still disposed after the loop.

The edge cases are the existing ones, and they have to stay. There can be no waiting victim. Either unit lookup can return null. FindPath can return null, in which case the victim stays unassigned and 0 is returned. Adding a proxy that is already present must not trigger an AI update, and removing one must not trigger it either. All the names are local, so no other file should need changes, though a search for any reflection or string-based access to these locals would be cheap reassurance.

A test should pin the behaviour that the renames must not disturb. TakeAidJob should return the waiting actor's id and record the caller as its rescuer when a path exists. It should return 0 and leave the entry unchanged when no path exists or when no entry has a value of zero or less. The job selection should still filter by IsValidWorkRect and HasAnyValidJob and order candidates by distance from home. Fall-down should still dispatch ActorProType.FallDown to each resident that resolves to an actor.